In the updater test, the assertion that no escape.dic exists beside the engine folder has no explanation. A reader cannot tell what it guards against, so it could be dropped as stale. Its purpose needs to be stated in the test.

After running the update, the test checks the engine's dtalker.dic, dtuser.dic and DTtts5.dll. It then asserts that `Path.Combine(folder, "escape.dic")` does not exist. `folder` is probably the parent of `engine`. Nothing near that assertion says where such a file would come from. The case is that the test site serves `DownloadFiles/escape.dic`, and the update index has an entry `..\escape.dic` that points one level above the engine folder. The assertion pins down that the updater never writes that file outside the engine directory. Without that context it looks arbitrary.

I'm adding a one-line comment right above the assertion that names the served file and the index line. I'm not renaming anything or splitting this into its own test. The check belongs to the same update run, and a comment is enough to keep it from being removed. Test behavior stays the same. I still need to check that the fixture setup really serves that file and writes that index entry, so the comment describes it accurately.